When user-auth data is converted from V79 to V70, the public user's function limits come out wrong. The print, scan, print-send, copy and fax-send permissions are copied from the source's server-setting limits instead of the public user's own limits. The remaining flags, from box access onward, already come from the public user's settings. After conversion, a device can therefore allow or block printing, scanning, copying or faxing for public users differently from how they were configured. The converted public user should keep exactly the function limits set for it.

In the V79-to-V70 user-auth converter, the block that fills dest.PublicUserSetting.FunctionLimit splits across two sources. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are read from source.AuthMode.ServerSetting.FunctionLimit. IsEnableBox, EnableAddressManualInput and whatever follows are read from source.PublicUserSetting.FunctionLimit. A comment above the five assignments calls this intentional, but nothing else in the block supports that. The destination is the public user's setting. The surrounding assignments, such as ColorSend.IsSend, all copy public-user fields to public-user fields. So whenever the server-setting limits differ from the public user's limits, those five permissions are silently replaced.

My fix is to read all five from source.PublicUserSetting.FunctionLimit, so the whole FunctionLimit block uses one source and matches its destination. I'll also delete the comment, because it justifies the mix and would now be false. Adding a config switch or a merge of the two limit sets isn't warranted. The server-setting limits presumably have their own destination elsewhere in the converter, and that mapping should stay as it is. I still need to confirm it doesn't depend on this block. I should also check that the field names and types match between the two FunctionLimit shapes, but the names are identical, so a direct copy should work.

For a test, I'd build a source object where each of the five public-user flags differs from the matching server-setting flag. The test should assert that the converted public user's values match the public-user inputs, and that the box and address flags still carry through unchanged.